The response-forwarding path of the camera proxy is hard to read because some local variables have names that say nothing about what they hold. The buffer that collects a small text page before rewriting is called `body2`, right next to a separate `body` read buffer. The serialized response head is called `flush`. The read buffer in the head-reading helper is called `one`. Please rename these so each name says what the variable holds. Behavior must not change at all, including buffering limits, headers and forwarded bytes, so later fixes in this area are easier to review.

In the forwarding path, a small textual response that is not chunked and has no content-encoding is first collected into a MemoryStream, starting with the `extra` bytes. Reading continues until that stream holds 8 MiB or the camera stops sending. The content is then decoded as ISO-8859-1, passed through RewriteText, re-encoded, and sent with a corrected Content-Length. The accumulator is named `body2`, while `body` is the chunk buffer used for reads from `camStream`. That pairing makes `body2.Write(body, 0, m)` read as if one body were being copied into another. I'll rename the accumulator `page`, since it holds the whole page to be rewritten. In the pass-through branch, the bytes of `respHead + "\r\n\r\n"` are called `flush`, which sounds like an action rather than data. `headBytes` says what they are. In the head reader, the 8192-byte scratch array is named `one`, which says nothing, so it becomes `buf`.

All three are locals, so renaming them cannot affect callers or anything else in the project. Each one has to be replaced at every use within its scope. For `page` that means the write of `extra`, the loop condition `page.Length < 8 * 1024 * 1024`, the write inside the loop, and the `ToArray()` call. For `headBytes` it means the write to `browser`. For `buf` it means the `s.Read` call and the `ms.Write`. I am deliberately leaving the existing behavior alone. That covers the loop that stops forwarding anything past 8 MiB, the 64 KiB cap on the response head, and the scan that restarts from the start after each read. A rename is not the place to change any of those.

Tests need no new cases. The existing behavior tests for rewriting, pass-through and head parsing should still pass byte for byte. If a test for a rewritten text page with an honest Content-Length, or for a chunked pass-through response, is missing, it would be worth adding one to pin down that nothing moved.